The call to GetFastGame in the OriginalGroup painting code passes a bare literal 1 for the compression algorithm. Nobody reading the call can tell what that 1 means. I want the argument to clearly name the intended algorithm so the call documents itself and keeps in step with GameDatabase.

The code builds a Bittree from _book, fetches the fast game header for gameID, and then calls _masterBase.GetFastGame with firstBit, resolution, the bittree, signature, MAX_MOVES_TO_LOAD and the literal 1. That literal is the compression algorithm selector. The call works, but the meaning of 1 is hidden, and if the numbering in GameDatabase ever changed this caller would silently decode with the wrong scheme.

GameDatabase probably defines a named constant for this, COMPRESSION_ALGORITHM_NOPATTERNS. I still need to check that it really equals 1 so behaviour stays exactly the same. I prefer the existing constant over a local alias or an enum conversion because it keeps one source of truth and changes no signatures. Nothing else here needs to change. An existing round-trip test that loads a game and checks GetStringMoves output should keep passing unchanged, which confirms the value is equivalent.